The GIF search screen in the Android app has several loading problems. When the search service is switched, either with the toggle or through the popup list, the new results are mixed into the old list, and a list that is already at its size limit does not refresh at all. Scrolling near the bottom during a load skips page numbers. Recreating the view keeps stale items. A search or trending callback that arrives after the fragment has left its activity can crash. Service switches should start clean, paging should be sequential, and late callbacks should end quietly.

Right now `OnCreateView` resets `_gifsSearchQuery` and `_gifsPage` but leaves `_gifsList` alone, and the comment there says each new view starts on trending. A recreated view can therefore still hold items from the previous session. That probably shows as leftovers, and it also counts toward `GIFS_TOTAL_LIMIT` from the start. Clearing the list in the same place makes the reset match what the comment promises.

In the scroll listener, near the end of the list, `_gifsPage` is incremented whenever a search query is set, and then `GetGifs` is called. `GetGifs` returns early when `_isSearching` is true, and the existing comment says it also returns early when the list is at the limit. The counter still goes up in those cases, so the next real request jumps past pages that were never fetched. I could make `GetGifs` own the page counter, but it takes the page as a parameter and the service-switch paths pass 0 explicitly. Leaving its signature alone is simpler, so I'll put the same two conditions into the scroll guard: not `_isSearching`, and `_gifsList.Count` below `GIFS_TOTAL_LIMIT`. The increment then only happens when a request will really go out. The comment needs rewording to describe this.

The service switch has the same problem in both places, the toggle branch and the popup item handler. Both call `GetGifs(_searchEditText.Text, 0)` without clearing the list, and the comment admits that a list at the limit is not refreshed. Neither place updates `_gifsSearchQuery` or `_gifsPage`. Later scrolling therefore pages with a stale query, or a stale page number against the new service. In both places I'll clear `_gifsList`, call `NotifyDataSetChanged` on the adapter, and set the query from the edit text and the page to 0 before calling `GetGifs`. Both paths do the same thing, so a small helper would be tidier. I'll repeat the few lines instead to keep this change focused.

The crash risk is in the callbacks. `GetTrendingGifs` and `SearchGifs` both call `Activity.RunOnUiThread`. If the fragment is detached when the network call returns, `Activity` is null and this throws. The flag is also a concern: `_isSearching` is cleared only inside those callbacks, so a callback that bails out would leave all later loads blocked. So I'll read `Activity` into a local once. If it is null, I'll reset `_isSearching` and return. Otherwise I'll post to that activity. Since the flag can now be cleared before the UI thread is reached, the comment about where it is cleared should no longer say "UI-thread callbacks".

There are edge cases to consider. Clearing `_isSearching` on the callback thread while the UI thread reads it is a small race, but the flag is a simple bool and the fragment is going away anyway. A service switch made while a request is still running is still dropped by the `_isSearching` guard. The list is already cleared by then, so the user may see an empty list until the next action. Handling that properly would need request cancellation, and I'm leaving it for later. If the edit text is empty on a switch, the query becomes empty and the trending path runs. That is consistent with the rest of the screen.

Tests should pin down the following:
- Scrolling while a request is in flight, or while the list is at the limit, leaves `_gifsPage` unchanged.
- A service switch through either path empties the list, resets the page to 0 and stores the current text as the query.
- Recreating the view gives an empty list.
- A callback that arrives after the fragment is detached does not throw and leaves `_isSearching` false, so the next load can run.